OverlayChangeInfo_t in the map namespace is declared 33 bytes, too small for the CreditBalance value it holds at offset 32. Code that writes that value's flag goes past the end of the struct. The declared size should cover the whole member so writes stay inside the struct.

OverlayChangeInfo_t is an opaque NativeCppClass struct whose layout is given only by its declared Size. Its comment places an App.Core.CreditBalance at offset 32. The size of 33 assumes a one-byte member there. But CreditBalance is 8 bytes, and the code at Module1.11.cs:514 writes its flag at +4, which is offset 36. That write lands past the 33-byte end, in memory the struct does not own. The fix is to make Size 40, the offset plus the full member size. That is also a multiple of 8, so alignment stays sensible. I will note the member size and the written flag offset in the comment so the number can be checked.

TripData_t in gfi has the same problem. Its App.Core.FlaggedBlock at offset 24 is 16 bytes, with its flag written at +8, so it moves from 25 to 40 as well. Other structs sized the same way, as offset plus one, probably deserve a look. A test should check that both structs report a size of 40, and that writing each flag stays inside that size.